The report view tags expense rows with the bare number 4 as their invoice type. Readers can't tell what 4 means, and it can silently drift from the colour converter that relies on it. Expense rows should use the named expense invoice type. The print call's stray double semicolon should also go.

Right now the loop over movimientos wraps each expense entry in an Invoice so the shared item template can show it. It sets InvoiceType to the literal 4, and the comment says 4 is the value the colour converter receives for these rows. A magic number like that is fragile: nothing ties it to the meaning "expense". I'll write (int)InvoiceType.Gasto and reword the comment to match. InvoiceType on the model is an int, so the cast is needed. I still need to confirm that Gasto really equals 4 in the InvoiceType enum. If it doesn't, the colour converter would start treating these rows differently.

While I'm in the file, the PrintReportRange line ends in ";;", and I'll drop the empty statement. The popup variable rename in the other view is only cosmetic. A test should check that expense rows still reach the colour converter with the same numeric type they had before.